The arrow controls and the hover button fade themselves by changing their material's alpha, but every place that does this repeats the same clumsy sequence of throwaway variables (`alpha`, `newAlpha`, `newColor`) that are written and never read. This makes a simple "set alpha to X" hard to read and easy to get wrong when copied. I want each fade written in the plainest form, with no change to behaviour: the same alpha values under the same conditions.

In ArrowTL, four places set the renderer's material alpha: the early block that dims a disabled arrow to 0.5 before Update first runs, Update itself (0.25 when `Condition()` is false, back to 1 when the alpha is exactly 0.25), `OnMouseOver` (0.5), and `OnMouseExit` (1, but only when `Condition()` holds). Each one copies the color, assigns through chained expressions into `newAlpha` and `newColor`, and then writes the color back. The extra locals do nothing. In the branches that use `var alpha = 1` the value is an int that is implicitly converted to float, so writing 1 straight into `color.a` gives the same result.

The copy-then-assign-back step is still needed. `Color` is a struct, so assigning to `material.color.a` directly does not compile. The minimal fix is to read the color, set `color.a` to a literal, and assign the color back. A shared helper would remove more repetition, but ArrowTR, ArrowBR, ArrowBL and Button2 carry the same pattern as separate classes, so I apply the same three-line form to each and keep the classes independent. The condition checks, the `== 0.25` comparison and the existing comments stay as they are. Only the bodies that set the alpha change.

Since this is meant to be behaviour-neutral, a test should check the resulting alpha in each state. A disabled ArrowTL, ArrowBR or ArrowBL reads 0.5 before its first Update (ArrowTR already reads 0.25) and 0.25 after it. An enabled arrow whose alpha is 0.25 returns to 1. Hovering gives 0.5, and leaving gives 1 only when `Condition()` is true. The other color channels must come through unchanged.